The change-order client UI tests have gaps and one test that checks the wrong workflow. The fast-track test approves an order straight from Open, but fast-track should act on an order that has already been submitted for review, so the test should follow that path. Nothing checks that the detail form's records tab lists a file's values under distinct column captions. Nothing checks that double-clicking a visited state in the status diagram opens its summary. And the admin properties test does not check that a new property shows up in the list with the data type that was chosen.

Right now the fast-track test creates an order, submits it once with the comment "ready", waits for the state to read Open, and then runs CO.FastTrack from the list, expecting Approved. That treats fast-track as a shortcut out of Open. The flow it should cover is an order that has been submitted for review. So I keep the first submit and the wait for Open, then run CO.Submit from the list again with "please review", wait for Submitted, and only then fast-track and wait for Approved. The current name promises an open order, so I rename the test to say it approves the submitted order.

For the records tab I start from CreateForTheFirstFile and wait for the CODetailForm. I find the tab page named m_associatedRecordsPage and select it through its parent XtraTabControl, because the grid may not fill until its page is shown. Then I take the one GridControl under form.TabControl.RecordsTabControl and cast its MainView to GridView. I wait until RowCount is 1 and assert two things: the column captions have no duplicates, comparing the list to its Distinct form, and the ClientFileName cell of row 0 is "part.ipt". The caption check is the core of it. Two columns with the same caption would make the grid ambiguous to a user, even if each value is right. Reading ClientFileName by field name, not by caption, keeps the value check separate from the caption check.

The status-tab test submits an order, waits for Open, shows the list, and waits for the preview control to hold a tab page named m_statusPage. It selects that page and finds the single COStatusControl on it. The control has no public hit-test, so I read the private diagram origin fields m_statusDiagramXPos and m_statusDiagramYPos by reflection. I add an offset of 50 and 100 to land inside the Create state's box, which sits left of Open's. I call Refresh first so the layout is current. Then I invoke OnMouseMove and a two-click OnMouseDown through reflection, in a single post to the UI thread. A real double-click is not reliable under the test session, so this is the closest I can get without touching the control. If the control ever changes its box geometry, the offset will need another look.

That test should confirm that a StatusSummaryDialog opens and that its RichTextBox text starts with "State: Create". After the check I close the dialog so it does not stay open into later tests. BindingFlags and MouseEventArgs need System.Reflection and System.Windows.Forms. The Forms types are probably already in scope, since Control and Button are used, but the Reflection using still needs a check.

For admin properties I extend the current test rather than write a new one. After the name is typed as "Reason", I set the data-type combo's SelectedIndex to 1. The test already asserts the combo starts at "Text", so index 1 should probably be Number. After accepting, I look up m_propertiesGridControl in the properties dialog, wait for exactly one row, and assert that the DataType cell reads "Number". The existing server-side assertion that "Reason" is stored stays as it is. I rename the test to say the property is also listed with its data type.

The only new import I need is the GridView namespace. The other DevExpress grid and tab types are fully qualified where they are used. Each new grid wait runs its condition through OnUi so the grid is not read from the test thread.